The minimap has no ore overlay. Ore in the blocks the server sends is thrown away: only the base value modulo 100 is kept. Players want to see where ore lies around them on the minimap. The overlay should follow chunk loads, block edits and chunk unloads, and the world content test should prove it works.

Right now World keeps only blockBase, which is the value modulo 100. The mixture held in the hundreds is lost on every chunk load and every edit, so nothing downstream can draw ore. I'll make World keep the mixture on each Block and count the ore blocks of each chunk, meaning those whose mixture is Sand or higher. It will tell OREManager when a chunk is created, when its ground is finished, when a block is edited and when the chunk is destroyed. Each call is guarded by hasInstance, because not every scene holds an ore map. I'm feeding the manager from World rather than having it poll chunks so that edits and unloads reach it in order.

In the world content test, the chunk at (0, -1, 0) has one tin ore at (8, -1, 8). The test should pin down the following. The chunk's OreMapItem has OreCount 1. It is the top item of its column. The tin color map has BlockSize squared entries, one per column. The minimap's OREUI RawImage ends up showing mapTexture2D. I also still need to look at the minimap test, since the ore overlay adds more MiniMapItemUI children and it should pick the city icon by IconEnum.